Facebook profile pictures in the friend and inbox lists are unreliable. Rows often stay blank, or show another friend's face after the list is rebuilt and a row is reused. If the inbox is opened before logging in, those pictures never appear, even after a later log-in. Leaderboard pictures are also cut wrongly when the image is not square. Each row should show the picture of the friend it currently names, and should show it as soon as the player is logged in. Cached pictures should be reused, and the fix should survive rows being disabled and enabled again.

FacebookImage sets startC in GetPicture, and Update uses it to fire the FB.API picture query. Start then resets startC to false. GetPicture probably runs from OnEnable, which comes before Start, so that first request is lost. The API callback starts GetPictureAsync, and that reads the userId field, which can change while the request is in flight if FriendSelectorController reuses the row. The result is then cached under the wrong user. Update only builds a sprite while image.sprite is null, so a reused row keeps the old face. Its pivot is given in pixels (tex.width / 2, tex.height / 2), but Sprite.Create expects a normalized pivot. GetPicture also writes textureCache[userId] = null and isDownloading[userId] = true before it checks for a null id or FB.IsLoggedIn. When logged out, that entry stays "downloading" forever and blocks any later attempt.

I will drop the reset in Start. I will copy userId into a local before calling FB.API and pass it into GetPictureAsync, so the result lands under the id that was asked for. Update will rebuild the sprite whenever its texture differs from the cached one, with a (0.5, 0.5) pivot. The null and log-in check moves ahead of the cache writes, so nothing is marked until a download really starts. The component probably subscribes to fbClient.LoginHandler when enabled, so I will unsubscribe in OnDisable to avoid stale handlers piling up. I still need to confirm where that subscription happens. In FriendSelectorController, userId has to be set before SetActive, using GetComponentInChildren(true) so the inactive child is found. LeaderboardController passes height and width in swapped order to its Rect, and I will fix that too.

Tests should cover several cases. The inbox pictures must load. After one row is removed, the row that moves up must keep that friend's texture. If the inbox is opened while logged out, no picture may appear, and once the player logs in and reopens the inbox, the picture must arrive.